Some local names in the thumbnail display and batch-status code are hard to read. The parameter `_guid` on DisplayThumbnails looks like the class field that holds the batch GUID. The running display-position counter is called `qq`. The path to BatchFile.ini in the split-list save routine is called `newinipath`. Readers have to trace each one to learn what it holds. Please give them names that say what they hold, and bring the comments that mention them up to date. Behaviour must not change: same thumbnails, same numbering, and the same INI reads and writes.

DisplayThumbnails takes three parameters: a clean-panel flag, a batch GUID and a banding flag. It uses the GUID to build the path of the batch INI file. The path is the working folder, then the GUID, then a backslash, then the GUID again with ".ini". From that file it reads the "Batch List" section and looks up each entry numbered above the panel's control count in "Barcode List". It also builds the image file path under the same folder. A counter named `qq` starts at the current number of panel controls plus one. It is passed to each Thumbnail as the page number and goes up by one only after a thumbnail has been added.

The trouble is the parameter name `_guid`. Elsewhere in this class the leading underscore marks fields, such as `_WorkingFolder`, `_BatchID` and `_batchnumber`. AcceptBatch in another file also writes `_guid` into BatchFile.ini, which suggests a field of that name exists somewhere. So a reader cannot tell whether this method uses its argument or shared state. The QC-mode comment makes this worse: it says "_guid and _BatchID are the same batch", which reads as if two fields are being compared. I'll rename the parameter to `batchGuid` and change that comment to match. `qq` says nothing, so I'll call it `imageNumber`. The comment above it already calls it the display position.

In the method that saves the split list, `newinipath` holds the path to BatchFile.ini in the startup folder. The "Ready for Image Export" status is written through it. The word "new" is misleading, because the file is not new. `batchFilePath` fits better, and it matches the `batchFile` name used for the same file in AcceptBatch.

I could have kept `_guid` and only fixed the comment. But then the shadowing problem stays in every later edit, and a rename of a private method's parameter can't affect callers. Callers pass arguments by position, so the call sites need no changes. I'm leaving `_BatchID` alone in the banding lookup and the split-file path. The comment says the two values match in QC mode, but replacing one with the other would be a change in behaviour, not a rename.

Every use of `_guid` inside DisplayThumbnails has to change: two in the batch-list path, two in the barcode-list path, and one in the image path. If I miss one and a field called `_guid` exists, the code still compiles but quietly reads the field. That is the real danger, so I'll search the method body after the edit. Both spots where `qq` is passed to the Thumbnail constructor change, and so does its increment. The counter must still start at `Controls.Count + 1` and must still not go up when a page fails to load.

No test should see a difference. A useful check is to load a batch into a clean panel and confirm the thumbnails are numbered 1 to N in INI order. Then append pages into a panel that already has thumbnails and confirm numbering carries on from the existing count. Next, make one image unreadable and confirm the numbers stay consecutive. Finally, run the split-list save and confirm BatchFile.ini next to the executable gets STATUS "Ready for Image Export" under the current batch number.